When the editor's overview button is pressed, the test only checks that the overview camera turns on. It never checks that the camera actually frames the level. I want the test to fail if any of the level's four borders lies outside the screen in overview mode, because an overview that cuts off part of the map is useless.

The overview test in EditorTests opens the editor and presses the overview button at (1900, 1400). It then asserts three things: UI.instance.overviewCamera is enabled, the car pointer is active, and the editor panel is hidden. A camera that is enabled but badly positioned or sized still passes, so the test cannot catch a regression in how the overview fits the level. The camera controller already exposes leftBorder, rightBorder, topBorder and bottomBorder transforms, and those are the natural markers for the level extents.

I'll keep the enabled assertion and hold the camera in a local. For each border on Main.cameraController, I project its position through the overview camera with WorldToScreenPoint. Then I assert that x lies in 0..Screen.width and y in 0..Screen.height. Projecting the actual world points checks the visible outcome directly, which is stronger than asserting on the camera's orthographic size or position. Assert.InRange is probably inclusive, so a border sitting exactly on the screen edge still passes.